Constructing `DataBase` with a connection string silently ignores it, so callers can't point it at another database. `Execute` also never catches query errors, because they surface later when the caller enumerates. Both should work as their signatures and comments promise.

Today the string constructor chains to `this()`, so the argument is dropped. The only way to target another server is to mutate `Database.Connection.ConnectionString` after construction, which is what the closed-port test does now. I want the string to reach the context, so I chain to `base(ConnectionString)`. The base is probably `GAEntities`, which needs a matching `nameOrConnectionString` constructor added. Because the model comes from the EDMX, the string has to be a full entity connection string with the `metadata=` resources and `provider=Npgsql`, not a bare provider string. The test should build it that way and assert that `Initialize()` returns false against port 1.

`Execute` currently just returns the `IQueryable`. The query never runs inside the `try`, so its catch blocks are dead. I force evaluation with `ToList()` and wrap the result back with `AsQueryable()`, keeping the signature intact. The trade-off is that the full result loads into memory, and anything callers compose afterwards runs in memory rather than in SQL. Any call sites relying on deferred composition need a check. One more concern: the visible handler catches `SqlException`, but the provider is Npgsql. Whether its errors are handled further down still needs a look.